Choosing a drawing method for the signal classes is inconsistent today. Each signal type uses its own DrawingMethods value to switch on the min/max band rendering used when there are more samples than pixel columns: one checks Full, another IncludeMaxMin, another Pretend, another ArithmeticMean. A caller cannot pass one value and get the same kind of rendering from every signal type. I want a single DrawingMethods.MinMax value that selects this band rendering everywhere. The field that holds the sample count also has an unclear short name that does not match the exception messages, and it should be renamed to match them.

In this class's drawing code, when there are more sample indices than pixels, the code checks for DrawingMethods.Full. That branch draws a vertical bar in each pixel column, from the smallest to the largest sample in that column's index window. The other signal classes do the same min/max band work under different names: IncludeMaxMin, Pretend and ArithmeticMean. The name ArithmeticMean is misleading because that branch is also a min/max band. A caller who passes one enum value gets band rendering from one class and the polyline fallback from the others. I'll make every class check DrawingMethods.MinMax. That gives one name for one behaviour. Keeping the old names as aliases would leave four ways to spell the same request.

The sample-count field is called am. The exception text in the draw methods already says "dataLength>0", so the name in the code and the name in the messages disagree. I'm renaming am to dataLength wherever it is used. In this file that covers the append path, meaning the branch that adopts s's array when this signal has no data and the branch that copies wrapped and unwrapped samples into a new buffer. It also covers the range check in the subtract method, which throws if r.Low is below s.dataStart or r.High is beyond s.dataStart plus the sample count. This is a pure rename and no arithmetic changes. The copy offsets and Resize call keep their current form.

The field probably lives in a shared base class along with dataStart and IsWrapped. The declaration, any property that exposes it, and every subclass therefore need updating in the same step, or the build breaks. That includes the other signal types' Draw, append, ToString and enumerators, and the doc comments that mention am. The DrawingMethods enum itself has to gain MinMax, and the old member names need a look. Any caller, designer setting or serialized value that uses Full, IncludeMaxMin, Pretend or ArithmeticMean also needs a look, because it will no longer compile or will map differently.

A test should render each signal type with more samples than canvas width using DrawingMethods.MinMax. It should confirm that every type takes the band path. An empty signal should still return without drawing. The append and subtract paths should behave as before, including the ArgumentException when s does not cover this signal's range.